Cart weight, scanned wave weight, average weight and standard deviation are stored in kilograms. Their display strings are formatted without saying which unit the values are in. They should be shown explicitly as kilograms so the displayed figures match the underlying data and cannot be misread.

Today currentCartWeightStr and scannedWaveWeightStr, and AverageWeightStr and StdStr in the sample statistics class, call UnitOfMeasureUtils.GetDisplayableWeight with only the numeric value. Whatever unit that formatter assumes or appends is decided inside the utility, not by these callers. These weights are in kilograms, so I want each caller to state that by passing UnitOfMeasure.Kg. I prefer this to baking a default into the utility, because other callers may format weights in other units, and an explicit argument keeps the unit visible where the value comes from.

I probably need GetDisplayableWeight to take a UnitOfMeasure parameter, and I need to check every existing call site, since other files change as well. STD is a spread of weights rather than a weight, but it shares the unit, so Kg fits it too. A test should pin down that the cart, wave, average and STD strings format in kilograms, including for zero values.